Two gameplay rules lack test coverage. The first: a survivor near the maniac should work more slowly, and should recover its normal pace once it moves far away. The second: a maniac following a survivor's fresh footprints should get faster. Both rules shape the chase between survivors and the maniac, so they need tests that break if either stops working.

The existing tests use a Match fixture, advance time with Game.Run, and move characters with match.MoveTo. For the fear rule I read the survivor's Survivor_repair property after six seconds of play, when it is probably still close to the maniac. I then move it next to the generator furthest from match.Maniac.position and check that the repair value has gone up. Choosing the furthest generator gives a reachable spot that is as far from the maniac as the level allows. It also avoids hard-coded coordinates that could land inside a wall.

For the footprint rule I subscribe to SpawnStepStream to record where the survivor leaves steps. I put the maniac beside the survivor, walk the survivor four units away, and send the maniac to the last footprint. After half a second I check that maniac.speed is higher than before. One edge case is that steps could be empty if the survivor's movement spawns no footprints, which would make Last() throw. Both assertions only require that the value rises, so exact tuning stays free to change.